The client service classes need to move onto the reworked service base that sends requests to the Resonance server, and today they do not compile against it. The HTTP verb names, and the way query parameters are handed to the async request helper, follow the base's updated conventions. Usings for libraries these files no longer touch should go. Separately, when the task manager health request returns nothing, the client reports the task manager as offline, which does not say that its real state is unknown. That case should be reported as critical. The calls must keep hitting the same routes with the same data.

These services are thin static wrappers. Each builds a route, picks an APIRequestVerb, and passes a body and optional query values to PerformAPIWebRequest or PerformAPIWebRequestAsync on the base class. Today every call spells the verbs in upper case: POST, PUT, DELETE. The async database-connection calls pass their query values under a parameter named args, the same name the sync overload uses.

The base is being rewritten. The verb enum probably now uses ordinary .NET casing (Post, Put, Delete), and the async helper probably calls its query collection queryParameters. Every named argument and enum reference in the callers has to follow, or the build fails. I could add aliases or obsolete members to bridge the old spellings. That would leave two names per verb in a shared enum and invite drift, so I would rather rename at every call site in one pass. The sync calls keep args: as the parameter name. Only the async calls for listing and deleting db-connections change to queryParameters:. I need to check that this split matches the signatures in the base.

The same sweep covers WorkflowService and the pulse service, the latter of which uses the fully qualified Web.Shared.APIRequestVerb form. Both get the same rename. A global search for the old upper-case members across the solution should come back empty before I'm done, because other callers may exist outside these files. I also drop usings that nothing in these files needs any more: PoorMansTSqlFormatterLib here, plus the workflow queue-handling and audit database-access namespaces elsewhere. That removes the compile dependency from these files. The project references probably still need a look.

The one change in behaviour is the health getter. When the task-manager request returns null, the getter sets its out parameter taskManagerHealth and returns null. Today it reports eSystemHealth.Offline. A null here means the client could not get an answer, not that the server confirmed the service is down. Reporting Critical surfaces it as a problem that needs attention rather than a quiet known state. Whatever reads this value (status panels, colour mapping) should be checked to confirm Critical is handled on that path. The success branch is unchanged.

Nothing else should move. The routes, bodies and query keys stay as they are, including an unset orderByFieldName, which is still passed through as null, and an unset mostRecentClusterMessageID, which is still sent as an empty value. The async true/false flags on the fire-and-forget calls also stay. The delete route still uses backslash separators, which its existing comment ties to escaping. I leave that alone, but it depends on how the new base builds URLs, so it is worth checking that the delete still reaches the same endpoint.

Tests should pin down four things. Each renamed verb must produce the same HTTP method as before: Post, Put and Delete. The async db-connection calls must still put databaseID, connectionState, commandState and fileId into the query string under those keys. A null result from the task-manager health call must set the out value to Critical and return null, while a real response still passes its health through. A request-level test on the delete call should confirm the final URL, given the backslash route.